Opening a parameter file saved in the old 003 format gives a set that does not match what the program itself would produce. Detectors on XP cores, such as the optical, come in under the wrong type. Every level is one lower than it should be. A sounder in a siren group gets a behaviour value that is not in the program's behaviour list, so printing the set goes wrong. Old files should convert to the types, levels and behaviours the program knows, and the old-format test should prove this with realistic devices.

The test class's static constructor loads the texts. If PcConfig has no Detectors, it puts an empty type list there by reflection. Nothing else is registered: no detector types and no behaviours. With that setup the old-format test can only check names, addresses, zones and groups. It cannot say which type a converted detector ends up with, or whether its behaviour is one the program offers. A fix to the conversion would go untested, so the setup has to run PcConfig's own InitData. I'm moving that into a shared TestProgram.InitData helper. It resets the lists Initialise would create, then invokes the private InitData. I keep the null check on Detectors so it runs only when the configuration is still bare.

The devices the test builds are part of the problem. Each Devicetype is made with new PC_Config.DeviceType(code). As the converter's new comment says, a type made from its core alone holds no protocols, so it can't tell whether the core speaks XP. A real 003 file refers to catalogue entries. I'm taking the bell and the call point from old.DeviceTypes[core, sub] instead. I'm also leaving the office detector's Devicetype unset, so it keeps whatever a new Device gives it. That is probably an optical from its core alone. This exercises the converter's lookup: a type made from its core alone is resolved to the catalogue entry of its core and sub ID, which holds the protocols. The bell becomes a siren group member, with Behaviour SireneGroep and SirenGroupNumber 112.

On the conversion side, which changes alongside this, three things are needed. ConvertZone receives the old catalogue, resolves each device's entry and asks it about XP. An XP core maps to 0x2000 | CoreID, so 0x1400 becomes XpOptical's 0x3400. Any other core keeps 003's code. LevelProfile 0 becomes level 1. SireneGroep maps to DetectorBehaviour.DEFAULT, because in this program a siren group member carries only its group number. Casting the raw 003 byte would give a value outside the list. I considered only adding entries to the type table for 003's codes. But the program already has XP types with their own codes, so mapping by protocol reuses them.

Several edge cases matter. A device whose core and sub ID are missing from the catalogue must still convert through its own type. A call point that is not XP must reach XpMcp through 003's code. A sounder kept at address 1030 should still end up in zone 1 under its display address, as the existing assertions expect.

The test should pin down the following. The office detector is an XpOptical. The zone 2 call point is an XpMcp. Every converted detector has level 1. Every detector's behaviour appears in PcConfig.Behaviour, which is the list the print uses. The existing checks on names, groups and evacuation times stay unchanged.